The private helper that returns the state directory path in WavesUpdateHelperFunctions is misspelled as "Dirtectory". Every routine that reads or writes the uninstall and blacklist timestamp files goes through this misspelled name. That makes the code harder to search and easy to mistype. It also keeps the typo alive in anything copied from it. The helper should be spelled correctly everywhere it is declared and used. Behaviour must not change: the same state directory, the same timestamp files, and the same existence checks for reboot and update completion.

Today the class resolves every state-file location through a private static method, GetStateDirtectoryPath. It simply returns WavesUpdateHelperFunctions.STATE_DIRECTORY_PATH. Its callers combine that result with UNINSTALL_TIMESTAMP_FILENAME or BLACKLIST_TIMESTAMP_FILENAME. IsUninstallForUpdateComplete, SetUpdateCompleted and IsBlacklistRestartRequired use it to check for or delete files. The two write routines use it to create the directory if missing and then write an RFC 1123 UTC timestamp. The two read routines use it to locate the file before parsing it.

Nothing is broken at runtime. The problem is purely the misspelling "Dirtectory" in the method name. Anyone grepping for "StateDirectory" misses it, and new call sites would have to reproduce the typo to compile.

The fix is a straight rename to GetStateDirectoryPath, with every call site updated. I could instead inline STATE_DIRECTORY_PATH at each call site, since the method adds nothing but indirection. I prefer to keep the method. It gives one place to change if the path ever becomes computed or configurable, and a rename keeps the change mechanical and easy to review. I also don't want to fold in any other cleanup. For example, the write routines call the getter three times, twice for Directory.Exists/CreateDirectory and once for Path.Combine. Caching that in a local would be a separate, behaviour-neutral refactor, but it isn't what this task asks for.

Because the method is private, the only references should be inside this class. In this file those are IsUninstallForUpdateComplete, SetUpdateCompleted, IsBlacklistRestartRequired, WriteCurrentTimeToUninstallTimestampFile, GetUninstallTimeFromTimestampFile, WriteCurrentTimeToBlacklistTimestampFile and GetBlacklistTimeFromTimestampFile. I still want to search the project for the old spelling. It could turn up in reflection strings, comments, or a partial class declaration elsewhere, and those would not fail to compile but would quietly drift. If the class is partial or something calls the method via reflection, those need updating too. If the only uses are here, the compiler will catch any site I miss.

There are no edge cases in the logic itself. The returned string, the file names and the existence checks all stay the same. That includes the deletion in SetUpdateCompleted that makes IsUninstallForUpdateComplete return false, and the blacklist check that combines the file with the INF installer's QueryBlacklistStatus result. Since the path value is unchanged, timestamp files written by an older build are still found after upgrade.

For tests, a successful build is the main guarantee. Where tests exist or are cheap to add, I would pin down that the timestamp round trip still works. Writing the uninstall timestamp should make IsUninstallForUpdateComplete true and let GetUninstallTimeFromTimestampFile return a parsed time. SetUpdateCompleted should then make it false again. The blacklist timestamp should likewise round-trip through its write and read helpers. That confirms every renamed call site except the one in IsBlacklistRestartRequired still points at STATE_DIRECTORY_PATH.